When a standard event template whose risk assessment is marked as owned by its creator is applied to an occurrence's risk assessment, the copied owner is the sentinel value rather than a real person. The risk assessment should instead be owned by the current user, the same way applying a template to an incident already works.

Today ApplyTemplateToRiskAssessment copies s.OwnerPersonID straight onto d.OwnerPersonID. Its doc comment says this is deliberate: unlike ApplyToIncident, it passes the sentinel through for creator-owned templates. The sentinel does not identify a person, though, so the risk assessment ends up with an owner nobody can act on. The fix is to follow ApplyToIncident: when s.CreatorIsOwner is set, use IdentityUtils.GetCurrentUserID(), and otherwise keep s.OwnerPersonID. I would rather resolve it here than have every consumer of the risk assessment understand the sentinel. I'll also rewrite the summary comment so it says the behaviour now matches ApplyToIncident.

The other fields, such as matrix values, RiskValue and DefaultActionID, are copied exactly as before. One edge case needs a look: GetCurrentUserID may return nothing when no user is signed in, for example in background jobs, and how ApplyToIncident handles that case is worth checking. Tests should pin down two things. A creator-owned template must yield the current user's ID as owner. A template with an explicit owner must keep that owner unchanged.